The settlement-kind choice on the invoice screen picks its list with bare numbers 1 and 2. Nobody can tell from that which kinds a sales document gets. It should say plainly that sales documents offer incoming payment kinds and all others offer outgoing ones.

Right now, after setting up the "Dodaj" choice, the code asks `Dokument.Sprzedaz` whether the document is a sale. For a sale it builds `RodzajeRozrachunkow(1)`, and otherwise `RodzajeRozrachunkow(2)`. The comment above only repeats "group 1" and "group 2", so the numbers say nothing about their meaning. I want to pass the named filters `RodzajeRozrachunkow.TylkoWplaty` and `TylkoWyplaty` instead, and reword the comment to talk about incoming and outgoing kinds. Naming the values on the class that reads them is clearer than a local constant or a longer comment here, and it keeps one source of truth.

This only works if those two members stand for the same filters the literals 1 and 2 did. I still need to check that in `RodzajeRozrachunkow`, and check how its constructor reads the argument. If they differ, the change quietly swaps which kinds each document type offers. A test should pin this down: a sales document lists only incoming settlement kinds, and a purchase or other document lists only outgoing ones.